In ProfileManager, some local names and parameters are unclear or misleading. The nested dictionaries read from a friend's "picture" entry are called `re` and `newRe`. The `Request` parameter of `AddOrUpdateRequest` is called `fr`, which reads like a friend. Rename these so the code says what it holds, with no change in behaviour.

When friend entries are parsed, the code casts `friend["picture"]` to a dictionary, then takes its "data" entry, then reads "url" into `fr.pic_url`. The two middle values are named `re` and `newRe`, which tell a reader nothing about the nesting. I'll name them `picture` and `pictureData` so they match the keys they come from. In `AddOrUpdateRequest`, the parameter is `fr`, the same short name used for `Friend` objects elsewhere in this class. That makes the request-matching loop, which compares `from` and `data` against `m_RequestList` entries, look like it deals with friends. I'll rename it `rq`.

This is a pure rename. The casts, dictionary keys, the duplicate check and the add call all keep the same logic. Both names are local to their method, so no callers need changing, and I'll still check for any shadowing. Nothing new needs a test. Existing friend parsing and request dedup should behave exactly as before.